The main menu code is hard to follow because of misleading names and bare numbers. The flag that decides whether "ABANDON RUN" appears is named as if it controlled continuing. The menu items' x position has a meaningless name. The abandon countdown reveal divides by a literal 3 that silently has to match the hold duration. Nearby UI code has the same kinds of problems. I want names that say what each value means and a single named duration for the abandon hold. The menu must look and behave exactly as it does today.

The main menu's render path builds the optional countdown suffix for the abandon item. It reveals characters of the localized "3... 2... 1...!" text in proportion to abandonTimer, using Math.Ceiling(abandonTimer * length / 3). The comment spells out the example: at 1.5 of 3 seconds, a 15-character string shows 8 characters. The 3 is the length of the hold in seconds, but nothing ties it to the logic that advances the timer and fires the abandon. If someone changes the hold duration in one place, the reveal drifts out of sync. I want a named ABANDON_TIMER_DURATION that the reveal uses, and probably the timer-advancing code too. That code still needs a look so both read the same value.

The boolean named canContinue is misleading. The CONTINUE/PLAY button is drawn unconditionally, with only its label depending on hasStartedGame. The flag actually gates the ABANDON RUN item. It requires a started game, a ship with hull above zero, and either debug mode or having seen Core_2. It is forced true when FeatureFlags.Demo is set. The comment above it already says "Abandon is offered only…", so renaming it to canAbandon just makes the code match the comment. Likewise texteria is the shared x offset handed to every SharedArt.MenuItem call, and itemX says that directly. I keep margins, the width of 180, and the 19-pixel row stride as they are. They aren't part of this confusion.

I'm doing this as renames and constant extraction rather than reshaping the menu into a data-driven list of items. A list would remove the repeated MenuItem calls. But it would also touch ordering, the canSeeCodex and FeatureFlags.NX conditions, and the offsetY bookkeeping, all for a readability fix. Renames carry essentially no behavioural risk.

The same sweep covers neighbouring code with the same problem. The settings row helpers hard-code -150, 300, 20 and 10 for the hit box and label padding. The comment above them already describes the box in terms of WIDTH and SLOT_HEIGHT, so those literals become WIDTH / 2.0, WIDTH, SLOT_HEIGHT and LPAD. That only holds if the constants equal 300, 20 and 10, so I'll confirm their values. I'm leaving the rotator's 276 arrow offsets alone for now. In G, canFlip actually decides whether tooltips render, so it becomes showTooltips. The screenshot code names the desktop folder filePath and the full file path screenshotsFolder, which is backwards, so I'm swapping those to desktopFolder and screenshotPath. The directional-navigation scorer sk becomes ScoreDirectionalCandidate, and all four call sites follow.

The main edge case is numeric. The reveal expression has to stay in floating point before Math.Ceiling. abandonTimer's Value is presumably a double, so dividing by the constant keeps the current result whether the constant is an int or a double. I'll still check its declared type so the division isn't truncated. The null check on abandonTimer and the empty-string fallback stay the same. The Demo override must still apply after the rename so demo builds keep showing the item.

Since nothing should change visibly, a test should pin down the reveal arithmetic and the gating. With a 15-character string, a timer of 1.5 should reveal 8 characters, zero should reveal none, and the full duration should reveal the whole string. The abandon item should appear only when the started-game, hull, and debug-or-Core_2 conditions hold, or when Demo is set. A quick visual check of the settings rows' hit boxes and padding would confirm the constant values match the old literals.